The service menu has no way to choose which languages the instrument offers. Language files sit in a "lang" folder beside the program. Today the factory cannot pick which of those files the instrument presents to users without editing settings by hand.

The factory role should get a Language entry in the service menu. It should list the language files found in that folder and let the factory tick the ones to offer, and the ticked set should be saved as the instrument's language setting. Other roles should not see this entry, and the existing entries should keep their order, with Update still last.

ServiceForm first asks for the service password and takes the role that password belongs to. It then builds an array of visibility flags, one per row, in the same order as the rows array: liCalibration, liMaintenance, liRunInfo, liCalInterval, liUpdate. Starting from a top of 60, it places the rows in a loop. Calibration and update are open to every role, maintenance to engineers and marketers, running info to the factory and engineers, and the calibration interval to the factory and the calibration service. Nothing here touches the language packages, so the factory has no entry point for them.

I add one more ucListItem, liLanguage, that only CalibrationRole.FACTORY sees. I could give it its own visibility check in the Tapped handler, or show it and refuse access inside. Instead I insert it into the two parallel arrays just before liUpdate, with the flag role == CalibrationRole.FACTORY. This keeps the role policy in one place, and the existing loop does the layout. The two arrays must stay aligned index for index. The flag goes in the fifth slot, and the hard-coded true for Update moves to the end. If the two arrays drift apart, a row would get another row's visibility, so I keep their order identical.

The handler builds a list of StringResource by scanning "lang" under AppDomain.CurrentDomain.BaseDirectory for "*.xml" and loading each file with StringResource.Load(file, true). A missing folder just yields an empty list. A file that fails to load is caught and skipped, so one stray or broken XML file doesn't block the menu. Swallowing every exception is broad, but the only purpose is to leave non-language files out of the list. The list goes to LanguagePackageSelect. Whether that form already exists with a constructor that takes a List<StringResource>, and whether its SelectedItems is a list of file paths, still needs a look, because the handler relies on ConvertAll(Path.GetFileNameWithoutExtension) over it.

On OK, I write the selected names joined by commas through DRADETOHost.Write under "Language". I write only when at least one item is selected. An empty selection leaves the current setting alone, so the instrument is never left with no language at all. Storing base names rather than full paths keeps the setting independent of the install folder. Whatever reads "Language" at startup probably has to split on commas and look the names up in the same folder; I still need to check that reader against this format.

The designer code needs the new field, its construction and its properties. Those are the HeadText "Language", the keyword DRADETO_Setup_Language, a Size of 530 by 55 like its siblings, and the Tapped hookup. The item also has to be added to Controls. liLanguage takes the old Update location (5, 280) and TabIndex 6. liUpdate moves down to (5, 335) and TabIndex 7, so the designer order matches the runtime order. The runtime loop probably re-places the visible rows anyway. I also need to confirm that DRADETO_Setup_Language exists in the string tables. The new usings are System.IO, System.Collections.Generic, DRADETO.Core.Settings and SelreFen.Resources.Strings.

A test should pin down that only the factory role sees the Language row and that Update stays the last visible row for every role. It should cover a "lang" folder holding a valid file and an invalid one: the invalid file must not be listed and must not throw. Confirming with two selections should store exactly the two base names separated by a comma, with no extension or path. Confirming with nothing ticked, or cancelling, must leave the stored value unchanged.